The custom rounded button control in the QuaneLio library is being renamed from FendaBex to RoButton. The forms in velmelix still refer to it by the old name. The waypoint list dialog with its Move up, Move down and Close buttons is one of them, and so are several small Close-only dialogs. Once the old name is gone, these forms no longer compile. Every form that uses the button has to refer to it as RoButton, including its nested Styles, AlignmentH and AlignmentV enums. The buttons must look and behave exactly as before.

The waypoint list form creates three buttons, btnDown1, btnUp1 and btnClose, as QuaneLio.FendaBex instances. It declares them as fields of that type and sets their Style, TextAlignHorizontal and TextAlignVertical through enums nested inside FendaBex. The values used are Styles.RoundCaps, AlignmentH.Center and AlignmentV.Center. With the control now called RoButton, each of those qualified references points at a type that no longer exists, so the designer code fails to build.

The cause is only the name. The control's members appear unchanged: MouseOverForeColor, TemplateButton, Transparency, UseVisualStyleBackColor and the nested enum members are all still set the same way. So the fix is to rewrite the qualified type name in three places. Those are the constructor calls in InitializeComponent, the enum references in the property assignments, and the private field declarations near the end of the class. Everything else stays as it is: sizes of 85 by 23 for the move buttons and 75 by 23 for Close, tab indexes 85 to 87, texts and Click handlers (BtnDownClick, BtnUpClick, BtnCloseClick).

One alternative would be a using alias mapping FendaBex to RoButton, or a thin FendaBex subclass left behind in the library. I prefer not to. The designer regenerates InitializeComponent with fully qualified names, so an alias would drift. A compatibility shim would also keep the old name alive, which undoes the point of the rename. Editing the references directly keeps the designer files consistent with what the designer would write itself.

This form is not the only one. The route analyzer, track info, speed chart, help, QR code and item-list dialogs each have a btnClose of the old type, and they need the same substitution in their field, constructor and enum references. Some of those files assign TemplateButton = null and Transparency as a plain 255 rather than a cast byte. That is fine and should be left alone. Any non-designer code that references FendaBex, such as casts, TemplateButton assignments or resource files, probably needs the same treatment, and I should search the whole solution for the old name. The .resx files and any designer serialization metadata are worth a look too.

For edge cases, the nested enums must keep the same member names (RoundCaps, Center) under RoButton. Otherwise the assignments compile against missing members. I should confirm that in the library before relying on it. If the old type name was ever persisted anywhere, such as user settings or serialized layouts, that would break quietly at runtime rather than at compile time, so it deserves a check.

For testing, a successful build of the whole solution with no remaining FendaBex references is the main signal. Beyond that, a quick check should open the waypoint list dialog and confirm that Move up, Move down and Close still render with round caps and centred text and still fire their handlers. The other Close-only dialogs should also open and close. A search that finds no occurrences of the old name is a useful guard against regressions.